Cancelling a purchase order writes its cancel date and reason by pasting the values into the UPDATE text. Dates depend on a hand-made string format, and reasons have apostrophes doubled by hand. The cancel date and reason should be stored exactly as entered, the same way the other cancel forms are being handled.

Today wp_Edit formats dtpCancelDate as a 'yyyy/MM/dd' string literal. It takes the trimmed txtCancelRemarks text, doubles every apostrophe, and concatenates wl_POHeaderID onto the end of the poHeader UPDATE. Whether the date is read correctly depends on how the database parses that literal. The reason only survives because of the manual Replace. The bill and challan cancel forms use the same pattern and are getting the same treatment. So I want this form to match them rather than keep its own variant.

My approach is to write the statement with ? placeholders and pass the date value, the trimmed remarks and the ID as arguments to clsDataStore.Access.UpdateStatement. The other forms call UpdateStatement with extra arguments, so it probably accepts them here too. I still need to check that this overload binds the arguments positionally in order. A test should cancel a PO with a remark containing apostrophes and with an empty remark. It should then confirm that the reason is stored verbatim, that pohCancelledDate holds the chosen date with no time part, and that only the row for wl_POHeaderID changes.